The site-sensor data calls convert each stored Celsius reading straight to Fahrenheit and ignore the sensor's SENSOR_OFFSET and SENSOR_SCALE. Calibrated sensors therefore report wrong temperatures. TSEGetSiteSensorData, TSEGetSiteSensorDataWithResult, UDSEGetSingleSiteSensorData and the TMon site-data call should all report the calibrated value (stored × scale + offset) in °F.

Today each of these paths reads VALUE through ServiceEngineCommon.DbFieldValueDouble, casts it to decimal and converts it to Fahrenheit with loginfo × 1.8 + 32, or Fvalue × 9 / 5 + 32. The per-sensor SENSOR_SCALE and SENSOR_OFFSET columns in TSP.ADS_TMON_SITE_SENSOR play no part. The fix is to apply scale and offset to the Celsius value before the Fahrenheit step, because calibration is defined in °C. That means multiplying by sensorscale and adding sensoroffset (SensorScale/SensorOffset in the TMon engine) right at the read. Whether those values are already loaded per sensor in each loop, and what an unset column should default to (probably scale 1, offset 0, so that uncalibrated sensors keep their old output), still needs a look.

The -100 °F cut-off now works on the calibrated value, so the code comments that talk about a "stored" value should say "calibrated". For tests, I'll set OFFSET = 1 and SCALE = 2 on one sensor. A stored 0 °C should then read 33.8 °F from all three site-sensor calls. In the TSEGetSiteData test, the Cooler's 5 and 6 become 51.8 and 55.4, while the uncalibrated Freezer stays at -4.